The CPU2 view model's default-initialization code allocates each missing array on the cpu2Config object through a throwaway local variable, one of which is also misspelled ("reseved"). This adds noise and makes the null-guard blocks harder to scan. The array fields should be assigned directly. The array sizes and the resulting defaults must stay exactly as they are.

Right now, when cpu2Config.Tasks, IPConfig, IPTasks, RedundIP or Reserved is null, the code creates an array in a local (tasks, ipConfigs, ipTasks, redundIp, reseved) and then assigns that local to the field on the next line. Nothing else uses the locals, so they only add noise, and "reseved" is a typo. I will assign the new arrays straight to the fields. The lengths stay the same: ten CPU2_ComTasksConfigEx entries to match the ten ports, two CPU2_TcpIPConfig, two uint, four bytes for RedundIP and sixteen for Reserved. The behavior of each null-guard does not change, and existing non-null arrays are still left alone.

I am not restructuring anything further, for example by folding the checks into null-coalescing assignments, because it would touch more than this cleanup needs and might not suit the project's language version. The code that follows, such as writing IPTasks[0] as MODBUS_TCP, depends only on the arrays existing, so it needs no change. If there is a test, it should check that a fresh config ends up with arrays of these exact lengths, and that a config whose arrays are already set keeps them.